The bulk save endpoint for stop objects misbehaves. It saves the wrong collection of stop objects. When nothing earlier has set a result, it returns nothing instead of the saved items. When it fails, it still reports success. Callers need the records they submitted to be persisted, the saved items returned on success, and a failure flag when an exception occurs.

Right now the method builds stopObjectToInsertOrUpdate and checks its Count, but then passes updatedStopObjects to stopObjectBL.CreateMany. The guard and the save are looking at different collections. The meter, tank, equipment and well saves all pass the same list they check, so the stop object call is the odd one out. The success path is also inverted: it only builds a result when apiResult is already non-null, and then it just rewraps apiResult.Result. If nothing set apiResult earlier, the caller gets null. On top of that, the catch block calls GetResult with true, so an exception looks like success.

I'll pass stopObjectToInsertOrUpdate to CreateMany. I'll flip the check so a result is built when apiResult is null, wrapping stopObjectToInsertOrUpdate. I'll pass false in the catch. I'm keeping the partial-save behaviour from the existing comment, because changing it would need a transaction and is out of scope.

Tests should check three things. A normal call persists and returns the submitted stop objects. An apiResult set earlier in the method is left unchanged. A throwing CreateMany gives a failed result that carries the exception message. Whatever updatedStopObjects is used for elsewhere probably still needs a look.